When a modified document is about to be replaced via the file dialog and the user answers Yes to "変更を保存しますか？", backing out of the save (cancelling its dialog or save-type choice) still continues to the file dialog. The unsaved changes can then be lost. Cancelling the save should stop the whole operation, just like pressing Cancel.

When ChangeTag is "変更", the code asks with a YesNoCancel box. No falls through and discards the changes, and Cancel exits the sub. Yes calls FileUpdate and then always falls through to the file dialog. The cause is that FileUpdate gives the caller no sign of whether it actually saved. Inside the save path, an unresolved save type brings up FrmSaveType. If D_SaveType2 comes back as neither 1 nor 2, nothing is saved, and the caller has no way to know. The shared flag Cxl already exists. So I will reuse Cxl rather than turn FileUpdate into a function with a return value, which would touch every caller.

I set Cxl to False before FileUpdate so a stale value cannot trigger an exit, then exit the sub if Cxl is True afterward. The save-type branch needs an Else that sets Cxl = True. I should also check that every other early exit in FileUpdate sets Cxl, probably including the file dialog's cancel. Tests should cover three cases: Yes with a completed save reaching the dialog, Yes with the save-type dialog cancelled stopping, and Yes with the save file dialog cancelled stopping.